When a delivery address is saved for a customer and the city typed in is not one the city catalogue already knows, the city is lost and the address is stored without it. Whatever city the user typed should be kept and read back on that address. Tests should also confirm that a customer code made only of digits, such as a RUT, comes back as the same text and is never turned into a date.

Today GrabarDespacho and the update path resolve the city through IdPorNombre against Ciudad. A name that is not in that table probably gives 0, which goes into conDirecciones.ciudes, so LeerDespachos has no city to return. My fix is a helper that first tries the lookup. If the name is blank it returns that result unchanged, 0 included. Otherwise, when the name is unknown, it inserts a new Ciudad row with the next Id (MAX+1), the region already worked out from the comuna, and the trimmed, upper-cased name, then returns that Id. If the insert fails it returns 0. I use the helper in both the insert and the update so that they behave the same. I add the city rather than reject the unknown one because the user's typing should win over an incomplete catalogue.

In the test I set ciudes to "Chillan Viejo" before GrabarDespacho and expect LeerDespachos to return "CHILLAN VIEJO" in the ciudad column. The customer test also pins codcte "20240131" reading back as that exact string, to catch any conversion of digit strings into dates.